Every time a FilterLogBreederHealthTreatmentModule is created, it subscribes again to the Validating event of the shared static FilterLogBreederHealthTreatmentView instance. Modules therefore pile up as subscribers, are never released, and the validation handler runs once per module ever built. The validation should be wired exactly once, and modules should become collectable when they are no longer used.

Right now the instance constructor attaches FilterLogBreederHealthTreatmentViewInstance_Validating, an instance method, to the Validating event of FilterLogBreederHealthTreatmentView.FilterLogBreederHealthTreatmentViewInstance. That event lives on a static instance, so each delegate roots its module for the life of the process. Subscriptions also accumulate, so one validation triggers the handler N times. The existing comment already admits this. One option is to unsubscribe in a dispose path, but that depends on every caller disposing modules. The cleaner option is a static constructor plus a static handler. The handler works from the sender and the event args, running LogBreederHealthTreatmentRule.CheckFilter on the entity being updated and reporting the result on the view, so it probably doesn't need module state.

I still need to read the handler body and confirm it touches no instance members. Otherwise it won't compile as static. Removing the public parameterless constructor leaves an implicit default one, so derived classes and callers should still compile, but I'll check that nothing relied on base() doing anything more. A test should build several modules, fire one validation, and assert the handler runs exactly once and that discarded modules can be garbage-collected.